The shared QTMInterface library now spells its DataType members in .NET style (UInt32, Int16, Char, Decimal, SByte, Single, DataTable, and so on) instead of all capitals. This application still refers to the old upper-case names, so it no longer builds against the current interface. The application should compile again and behave exactly as before: the type-name strings read from parameter data must still resolve to the right data types, and DataTable parameters must still get their table value attached. Other code in the application that uses renamed enum members needs the same update.

In this file, StringToDataType switches on an upper-case type-name string such as "UINT32", "DECIMAL" or "DATATABLE" and returns the matching RALNOZA.QTMInterface.DataType member. Further down, the code that builds ParameterCls objects from the pData array checks whether dType is the DataTable type. If it is, it reads pData[3, i] as a System.Data.DataTable and later assigns it to p.DataTableValue. All of these references use the old all-caps member names (UINT32, DATATABLE and so on), and those names are what break the build now that the interface uses UInt32, DataTable, SByte and the rest.

I want the smallest fix that keeps behaviour the same, so I only rename the member references. The string case labels stay as they are, because they are matched against incoming type names and not against enum names. Changing them would change which inputs are recognised. The "NULLABLE`1" case still maps to DataType.NULLABLE. I leave that alone for now, but I still need to check that the interface kept that member under that name. The Boolean case already uses the new spelling. I could add the old upper-case names back to the enum as aliases, but that would give two spellings for every value and would only hide the rename. Updating the callers is cleaner.

The same rename runs through the rest of the application. The parameter class, the grid views and the results plug-in have comparisons and switch cases on STRING, STRINGT, REAL, INTEGER, UINT8, DOUBLE, HEX and INT, and these become String, Double, Int, Byte, Hex and so on. Related enums were also reworked, for example TestResult.PASS becoming Passed and IOType.INPUT becoming Input, and I have to follow those too. One risk needs checking: if any saved configuration stores DataType by name and reads it back with Enum.Parse, old files would stop loading. If it stores the numeric value, the interface must keep the same ordering.

A test should run each string key through StringToDataType and check that it returns the expected new member, including "DATATABLE" giving DataTable and "NULLABLE`1" giving NULLABLE. A second test should build parameters from a pData array that contains a DataTable entry and confirm that the resulting ParameterCls carries the table in DataTableValue.